The perimeter and arrangement builders disagree about which direction value means which side of an edge. Some compare against X and MX, others against Left and Right, Top and Bottom, Up and Down, or X_Positive and X_Negative, and the same concept is spelled differently in each place. The reentrant-corner builder should read the edge sign the same way as the edge and wall-end builders. That way a given model yields the same corner or side everywhere.

In the reentrant-corner builder, the corner is picked from the pair of EdgeX and EdgeY directions, compared against EMathDirection.X and MX. X with MX is top-left, X with X is top-right, MX with MX is bottom-left, and MX with X is bottom-right. Any other pair returns null, as does a model whose EdgeType is not CornerReentrant or that lacks either edge. The sibling builders express the same positive/negative idea with names like Left/Right, Top/Bottom, Up/Down or X_Positive/X_Negative. Their mappings agree with each other; for example Left maps to top in one and Top in another. So the vocabulary can be trusted to mean one thing. I am moving every call site onto a single pair, EMathDirection.Positive and Negative. Here, X becomes Positive and MX becomes Negative. The four-way mapping to TopLeft, TopRight, BottomLeft and BottomRight stays as it is, along with the null fallbacks, and the comment gets the new names.

Every other builder and the arrangement code that compares edge directions has to move over together. The enum itself probably changes too, so any leftover references to the old members need a sweep. Tests should pin down each of the four Positive/Negative combinations to its corner method. They should also check that null comes back when EdgeType is wrong or when EdgeX or EdgeY is missing.